The print processor service can turn a print job into a PDF, but clients cannot get the plain text of a job's records. Some consumers, such as tests and tools that only need to check or index the printed content, want that text without parsing a PDF. The service should accept a new "PrintDocumentToText" request and reply with the job's text as a file named after the label with a ".txt" suffix. On failure it should return an error result carrying the message, in the same way PDF creation does.

The WCF service class switches on the incoming ProcessAction and sends each case to a private handler. CreatePdf goes to PrintDocumentToPDF, which builds a PrintData from the request XML, opens a PrintJob, and wraps the output in a DataContainer. That container has a Success or Error ResultMessage and logs through Logger. No action yields text. I am adding PrintDocumentToText = 11 to ProcessActions, next to PrintDocumentToPDF = 10, and a matching case in the switch.

The new handler should copy the PDF handler's shape so the reply format and error handling match. I create the PrintJob in a using block and call its GetTxtString, which I still need to confirm returns a string suitable for the file payload. I wrap the result in the existing PdfFile entity rather than introduce a new type. That keeps the serialized reply as a PDFFile element with Name and File children, so clients already reading PDF replies can read this one unchanged. The name is LabelName plus ".txt". Any exception while building the text file is logged, and I return an Error result with the exception message and ErrorCode.Unknown. Otherwise the result is Success with "Text creation successful!".

The test should request PrintDocumentToText for a known job, such as "Test.tff". It should then assert that the Name is "Test.tff.txt" and that the trimmed File text equals the expected record lines. A companion test covers invalid requests. A null input should get an "Input is null" message, and an unknown action name should come back as ERROR with "Invalid input data". That case needs the container to omit ProcessAction when the value is not a defined enum member, which is a change in the container type.